The in-game colour wheel does not work as a colour picker. It draws banded shades of grey instead of hues. Clicking or dragging reads a pixel from the wrong place, and the crosshair jumps away from the pointer. The debug swatch never shows the chosen colour. The wheel should show hue around its centre and saturation outward, and pick exactly the colour under the pointer. Listeners should receive it.

Right now CreateSprite fills each texel with a lerp between white and near-black. The lerp factor comes from the angle between (0.5, 0.5) and the normalised texel position, repeated in bands, so no hue ever appears. ChangeColor scales the pointer position around the transform in a way that does not invert into texel space. It then moves the crosshair to that transformed point, not to where the user pressed. DebugColor's OnValueChanged is empty, so nothing visible reacts. I'll build each texel from CalculateHSV on its normalised coordinates, with hue divided by 360 and saturation and value clamped to 0–1, so the corners stay valid. ChangeColor should place the crosshair at the raw screen position first. Then it maps into texels by taking the offset from the wheel's centre plus half the resolution, one screen pixel per texel. I'll also start currentColor at white and have DebugColor copy the colour into its image.

The test should place a 64-texel wheel at a known position and click 30 pixels right of centre. It should expect that hue at saturation 30/32. It should check that the swatch matches and the crosshair sits exactly at the pointer. Then dragging to the centre should give white.